When the pick-order screen disconnects from the conveyor and restarts the application, it sets the saved mode through the old AppMode.PackingMode value. It should set the application's default mode instead, so the restart comes up correctly. The two unused label-printing status messages should also go.

In frmPickOrder, the restart path first calls DoDisconnect. It then writes AppMode.PackingMode into g_AppSettings.AppMode, calls SaveSettings, and restarts. The mode needs to be saved before Application.Restart, because the new process reads it at startup. I am switching the value to ApplicationMode.DefaultMode and keeping the save-then-restart order. I still need to check that ApplicationMode.DefaultMode exists with the meaning I expect and that startup treats it as the mode to come back in. The comment above the save still says PackingMode, so it needs a look. Other references to the old AppMode name elsewhere also need a check, and the startup routing is the part a test should pin down.

The constants m_constPRINT_CUSTOMER_LABEL and m_constPRINT_FROZEN_LABEL are probably no longer used anywhere. I am deleting them and leaving the Constants region empty. The other partial file of frmPickOrder drops its labeller-machine status constants in the same way. Before I delete anything, I will search the form's partial files to confirm nothing still refers to these names, because a leftover reference would stop the build.